This form still calls the shared type-conversion helper as GeneralClass.BrironexConvert. Across the solution, that helper is to be referenced by one name, SwilConvert, and other forms and business-layer classes are moving to it as well. Until every caller here uses the same name, the project stays split between two names and probably will not build once only one of them exists. The form should use SwilConvert everywhere it converts values: loading dates into its pickers, validating input, building the registration values and formatting dates for messages. Nothing the user sees should change.

This form leans on the conversion helper in a handful of places. When it loads, it fills dtpValidTill and dtpAscDueDate from global settings through ToDateTime. During validation it converts the picker values again and compares their dates. When it builds the registration values it turns cboUsers.SelectedValue and cboLocations.SelectedValue into strings. ChkAscDueDate converts the due-date picker to a string and a date, and formats that date for the messages it shows. Every one of these calls goes through GeneralClass.BrironexConvert.

The wider work settles on SwilConvert as the single name for this helper. Other forms in the same namespace are moving their ToString calls over, as is the business layer, which uses ToInt64, ToInt32, ToChar and ToBoolean. If this form keeps the old name, the solution ends up depending on two names for one helper. Once the old name goes away, this file would stop compiling. So the fix is to repoint every call in this form to GeneralClass.SwilConvert and leave the surrounding expressions alone.

I could leave the old name in place as an alias or a thin forwarding class. That would keep this file compiling without touching it. But then the codebase would carry two spellings indefinitely, and the other files are already being rewritten to the new name rather than relying on a shim. Consistency argues for a straight replacement. I keep the fully qualified GeneralClass. prefix, because that is how this file reaches the helper. I do not add a using directive, because some of the other files reference it unqualified while the VAT forms use the GeneralClass. prefix, and I would rather not change how this file resolves names.

The main risk is behavioural drift: this only works if SwilConvert's methods mean exactly what the old ones did. That matters most for null or empty input. ChkAscDueDate tests ToString(dtpAscDueDate.Value) against "", and the two selected-value conversions may see null when nothing is chosen. ToDateTime is also fed whatever is stored in the global date settings. I probably need to look at the helper and confirm that it returns the same values for null, DBNull and default dates. I also need to confirm that ToString of a date-format entry behaves the same, since that result is cut with Substring(0, 16) and would throw if the string came back shorter. The comparisons, the date-only truncation and the format index 103 all stay exactly as they are; I am not touching any logic.

Beyond this file, every other reference to the old name in the solution has to move as well. That includes the export form, the business-layer invoice code, the VAT forms and whatever else still uses it. A solution-wide search for BrironexConvert should come back empty when this is done. I am deliberately leaving the string literals containing "BRIRONEXTemp" alone, because those are folder paths, not references to the helper, and renaming them would change where files are written.

For testing, the essential check is that the solution builds with no remaining references to the old helper. At runtime, this form should load the two stored dates into the pickers unchanged. Validation should accept and reject the same inputs as before. With an empty user or location selection, the registration values should come out the same as they did previously. The due-date messages should show the same sixteen-character date text.